The Content Hub DAM attribute mapping code spreads the same magic strings across many places: the database name, the "Root" property name, the field names "Content Hub Attribute" and "Sitecore Attribute", the "selected_asset_id" key, the "JToken" type name, the "link" root and several mapping folder and template GUIDs. Other parts of the connector repeat the same connection-string keys and dialog parameters. A typo or a later rename in one copy would silently break mapping. I want these values defined once and shared, with mapping behaviour left exactly as it is today.

Right now `FieldAttribute`-style mapping works almost entirely through inline literals. `SetAttribute` without a database looks up "master". It reflects over the delegate target for a property called "Root" to learn whether it serves an image or a link. It builds a case-insensitive lookup keyed on the item field "Content Hub Attribute" with values from "Sitecore Attribute", and it reads "selected_asset_id" from the dialog result, both when it fetches the entity and when it logs an empty value. `GetAdditionalPropertyValue` compares a data type name with "JToken". `GetMappingItems` tries a kind-specific folder and falls back to a fixed GUID. `GetMappingFolderGuid` and `GetAttributeTemplateGuid` each compare the name with "link" and return one of two hard-coded GUIDs.

The trouble is duplication rather than a wrong result. The field names appear in the lookup, in both empty-value checks and in the deferred filter, and "link" is tested in two separate methods. If one copy drifts, for example a field name spelled a little differently in the filter than in the lookup, items pass one step and fail the next with no clear error. The same pattern shows up elsewhere in the connector, with "DAM.ContentHub", "URI", "ClientId", "itemid", "controlid", the MApp dialog URL and its size written inline in several helpers and commands. So I'll move all of these into the shared `Constants` class, which will probably need new members, and reference them from every call site.

I could keep private consts in each class. That would fix duplication inside this file, but the connection-string keys and the asset-id key are shared across files, so one central place is the better fit. I'll name the members for their role, such as `SitecoreAttribute`, `ContentHubAttribute`, `SelectedAssetId`, `LegacyMappingFolderGuid`, `LinkFieldMappingFolderGuid` and `ImageFieldAttributeTemplateGuid`. That way the GUIDs stop being anonymous. I'll leave the "DAM.LogMessageTitle" setting lookups as they are for now, since touching them isn't needed here.

The edge cases are all about keeping values byte-for-byte the same. The link check must still use `StringComparison.OrdinalIgnoreCase` against a constant that holds exactly "link", so "Link" or "LINK" still picks the link pair and everything else, including "image", still gets the image pair. Each GUID constant must keep its braces and casing, because `database.GetItem` and `new ID(...)` receive them directly. `MasterDatabase` must still be "master". `Root` must still match the public property name on the delegate target, or reflection will return null and throw as it does today. The lookup keeps `StringComparer.OrdinalIgnoreCase`, and `intersectKeys` is unchanged.

Beyond this file, the other helpers, the link command and the settings accessors each need the same treatment. The link command's `SetAttribute("linktype", "external")` and the `scHtmlValue` and `scPlainValue` names must keep their current values, or the client-side `scSetHtmlValue` will stop picking them up. The CMP helper lives in a different namespace, so I'll need to check that it resolves the same `Constants` type and not a similarly named one.

A test should pin down that `GetMappingFolderGuid` and `GetAttributeTemplateGuid` return the same GUIDs as before for "link", "LINK" and "image". It should also check that `GetMappingItems` still drops children whose "Sitecore Attribute" or "Content Hub Attribute" is blank. A round trip through `SetAttribute` with a fake target exposing `Root` should confirm that the mapped attributes come out as they did before. Simple assertions on each constant's literal value would catch accidental edits.